The battle tests have no case where a player whose team is a single girl plus the borrowed helper plays a stage through to fever. A team that small is a real path through the game, and it can quietly fail to charge fever or fail to start fever when the label is tapped. I want a test in which such a team shoots down fever-carrying monsters, fills the fever gauge, taps the fever button and sees fever mode begin.

The existing battle tests, such as ColourKillsDropItemsThatFillFeverAndSkillWhichRunOut, cover fever with whatever team the fixture gives them. None of them pins down the case where the resident player has only Emika and the slot filled by the helper chosen before battle. With two girls there are fewer lanes and shooters, so fever items could plausibly never get collected, or the manager could misbehave. I want a scenario that fails if that path breaks.

To make it reliable, I reshape stage 1-1-1's first wave through Flow.ServerExec instead of depending on the stock data. I give monster 2 at level 1 only 50 hp. I replace wave 1 with five of those monsters, all at position_x 0 and position_y 2, with has_fever set, so every kill can feed the gauge and all the targets sit in one lane, which the comment says is Emika's top lane. The navigation follows the existing helpers: ToHome, close the news window, decline the prompt, then Map, BtnMap, BtnMissions, BtnStages and HelperAndTeamIntoBattle.

The test should assert that _teamGirlsCtrl._girlCtrl has exactly two entries, so we are in the case we mean. It should then wait until all five monsters are in reach (x greater than -23). After that it holds BtnShot frame by frame until _feverManager.isFeverReady, with a 60-second cap, lifts the finger, taps FeverLabel, and waits for isFeverMode. The explicit caps and the Until messages make a failure name its stage instead of hanging.